When a day's payables entry is saved and the cancellation date is then set on its detail lines, the date does not stick. The lines end up with their old fechaCancelacion. The new cancellation date needs to persist, because payables reporting depends on it.

This method gets the ServiciosBaseDatos service from the Spring context and takes the current SqlTransaction for sm.currentDataBase. It then runs a raw ExecuteNonQuery that updates fechaCancelacion on tblMovimientosCXPDetalle. The payables entry saved just before goes through the NHibernate session, and that session probably has not flushed yet. Its pending writes for the detail lines still carry the old date. So the session flushes later, after the raw SQL update, and writes the old fechaCancelacion back over it.

The simplest fix is to flush the session from NHibernateHelper.Instance.GetSessionFrom for the same database before the raw update. That way the pending entry reaches the database first, and the direct update is the last write. I could instead update the mapped entities through the session, but this code already relies on raw SQL, and doing that would mean a larger rework. The other callers still need a look, to confirm they share this session and transaction. A test should save an entry, cancel it on the same day, commit, and check that the detail rows hold the new date.